Across the codebase, calls to Instantiate wrap their result in a cast to GameObject, using either a (GameObject) prefix or "as GameObject". These casts are redundant noise. The calls should read cleanly and still return GameObject-typed clones, with no change in runtime behaviour.

In CharacterSelection, the toy spawn loop and the player spawn path both cast the result of Instantiate to GameObject. Other scripts do the same, for example NemiePoopBehaviour, Shadow, ToySpawnManager, CharacterEquip and StoryTextController, some with a prefix cast and some with "as". Unity's Instantiate has a generic overload, T Instantiate<T>(T original, ...) where T : Object. When the argument is typed as GameObject, the compiler picks that overload and returns GameObject, so the cast does nothing. The "as" form is worse than useless: a wrong type would quietly give null instead of failing at the cast.

I plan to drop the casts rather than write Instantiate<GameObject>(...) explicitly, because type inference already does that job. One edge case needs care. If a prefab field is declared as Object and not GameObject, removing the cast changes the inferred type, and the code then fails to compile. That makes the compiler the check: every file has to build. I'll also spot-check that toys and players still spawn at the right transforms and keep their parents and names.